After a scan I can review and check duplicate files, but the program gives me no way to act on them. I want to delete the checked files, send them to the Recycle Bin, move them to a folder, rename them with a prefix or suffix, or replace them with a shortcut or hard link to the copy I keep. Each run should be recorded in the activity history so I can review it, and the Undo button there should put moved and renamed files back. Old history files should be cleared automatically when that setting is on.

Today, when a scan finishes, the main window enables the results tab, the Mark menu and the Tools menu. The user can check files in the duplicates list, but nothing acts on the checked ones. The activity history window reads history files, and its Undo button handler is empty, so the history has nothing to show and nothing to undo. I need a Fix menu, enabled after a scan alongside Mark and Tools, with one command per action. The history window's undo also has to move renamed and moved files back.

The six actions share most of their work. Each one confirms with the checked count, walks the list, records every file in a history file, drops fixed files other than renamed ones from the list, refreshes it and reports how many files were fixed and how many failed. So I am writing one routine, FixCheckedFiles. It takes an action code, a title for the history, a confirmation message and a delegate that fixes one file and returns the details the history keeps, or null when there are none. Each menu handler then only opens its dialog (folder, rename text, shortcut or hard-link name) and supplies that delegate. This is better than writing the loop, error handling and history writing six times. Deletion uses File.Delete. Recycling goes through Microsoft.VisualBasic.FileIO, because .NET offers no other direct route to the Recycle Bin.

The history file has to match what Activity.LoadActivity reads. The first nineteen fields come in a fixed order separated by "$". After them comes the action: "0" for an unchecked file, the code plus optional details plus a timestamp for a fixed one, and "ERR" plus the message for a failure. I replace "$" and newlines in exception messages so they cannot break the fields. Activity takes the title and the compare method from the file name, so the name is the title with a timestamp, invalid characters replaced, then "_0N0" where N is the compare method plus one. A failure to write history is logged and does not abort the run.

Several edge cases need care. When nothing is checked, the user gets an error message and no confirmation. Shortcuts and hard links need a file from the same hash group that stays unchecked. If there is none, the delegate throws, and that file is recorded as failed and stays checked. A hard link's name can equal the original file's name, so the original is first moved aside under a ".dupinout" suffix and moved back if CreateHardLink fails. Hard links only work on one NTFS volume, so that failure has to be expected. An existing shortcut at the target path is an error, not an overwrite. A renamed file does not leave the list: I update its FullPath and names and uncheck it. A move creates the target folder first.

Other parts have to change too. Functions needs GetLinkFileName, CreateShortcut (through WScript.Shell), a CreateHardLink wrapper over kernel32 and DeleteOldFiles. Window_Loaded calls DeleteOldFiles on the history folder when AutoDeleteOldActivityHistory is set, using the configured number of days. The dictionary strings for the new messages probably need entries, and the undo handler in the history window has to map rename and move entries back to their original paths. It reports any entry it cannot restore.

Tests should pin down the pure rules. GetLinkFileName should substitute {FileName} and {FileNameNoExtension} and append the extension only when the name does not already end with it. DeleteOldFiles should remove only files that match the pattern and were last written more than the given number of days ago, and leave newer or non-matching files alone.